The spymaster council member class has XML doc comments on the class and on SetHousesToDisrupt. They restate what the code already says, or describe behaviour that lives elsewhere and may drift. We want these comments gone, so readers rely on the code itself and stale descriptions don't mislead them.

GuildCouncilSpymaster has a class-level summary. It says the spymaster infiltrates a house and spreads rumours, and that at the end of the task each house's opinion of the other takes a spymaster rumour. SetHousesToDisrupt has its own summary, which says it sends spies into house a to turn it against house b. The second comment only paraphrases the method name and its two parameters. The first describes opinion effects that are probably applied in other code when the task's days run out, so it can fall out of sync with that code without anyone noticing. I am removing both summaries and leaving the code alone. That includes BASE_TASK_DAYS, the Mathf.Max(1, Mathf.CeilToInt(...)) day calculation, and the HouseInfiltratedA assignment.

Rewriting the comments was the other option. I prefer deleting them, because the class and method names already carry the intent and the remaining members carry no doc comments. Nothing about behaviour changes, so no new test applies and existing tests should pass as before. I still need to check whether any documentation generation or analyzer setting requires XML comments on public members, since removing these could add warnings.